The rpcm deeplink gets its "hrs" value read wrong on devices whose locale uses a comma as the decimal separator. For example, "1.5" does not come through as 1.5. The hours should reach Lua as 1.5 on every device, whatever its regional settings.

The deeplink handler parses "reduceto" with int.Parse and "hrs" with float.Parse, and neither call passes a format provider. Both therefore use the current culture. On a German-style locale the dot is the group separator, not the decimal mark, so "1.5" either gets misread or throws into the surrounding catch. The value is then wrong, or extern_OnRpcmDeeplink never runs. The link format is fixed and always uses a dot, so I want to parse hrs with CultureInfo.InvariantCulture. I don't want to try to normalise the string by swapping separators. The int parse is much less exposed to this.

For the existing deeplink test, I'll switch CultureInfo.CurrentCulture to de-DE around the rpcm Send and restore the original afterwards so the other sends and tests aren't affected. The assertion that lua["rpcm"] equals "3:1.5" then pins that hrs arrives as 1.5 even under a comma-decimal culture.